The shop backend no longer builds because the character identifier it checks against changed elsewhere. Undoing a character purchase in the shop must still keep Rebecca, the always-available character, unlocked while removing the unlock for every other character.

When the shop backend reverses an item, a CharacterData item goes through a check. Any character other than Rebecca has RemoveUnlockCharacter called. Rebecca instead has UnlockCharacter called, so she always stays playable. The check compares against CharacterID.REBECCA. The character identifiers now probably live in PlayableCharacter, and the Rebecca member is REBECCAQ. So the property CharacterData.CharacterID keeps its name but the old enum reference no longer resolves. The member name REBECCAQ is odd, and why it is spelled that way is unclear. I match it exactly instead of adding an alias, so there are not two names for one character.

Other files in the same sweep fix the GameplayManager imports and named arguments. This file may need a similar look at its imports. I also need to check that RemoveUnlockCharacter and UnlockCharacter accept the new type. A test should reverse a Rebecca purchase and confirm she is still unlocked. It should also reverse another character's purchase and confirm that unlock is gone.